The window's icon paths have numbered names (MinimizeIcon1, CloseIcon1, CloseIcon2) that say nothing about which button they belong to. They should be renamed after their purpose: minimize, close the app, and close the About panel. That way code and markup referring to them read clearly and can't be mixed up.

The class declares Path fields for the icons inside GridForMinimize, GridForCloseApp and GridForCloseAbout. Their names are MinimizeIcon1, CloseIcon1 and CloseIcon2. The numeric suffixes are noise, and "CloseIcon1" versus "CloseIcon2" hides whether an icon closes the app or the About panel. I'll rename them to MinimizeIcon, CloseAppIcon and CloseAboutIcon so they match their parent grids' names.

These fields are generated from x:Name attributes, so the real source of truth is the XAML. Renaming only the field declarations would break the build. The Connect switch assignments for cases 683, 685 and 735 must use the new names. The XAML x:Name values probably need the same rename so regeneration keeps it. I still need to search for other references: code-behind, styles, triggers that TargetName these icons, and storyboards. A build plus a quick check that hover effects on the minimize and close buttons still work is the practical test.